TCustomDBFDataSetService and TCustomDBFDataSetUpdater in the Devart.DBFDac namespace are each defined as one closed class declaration. That prevents their members from being split across more than one source file. Both classes need to accept additional members defined elsewhere, without changing their base classes or existing overrides.

Both classes are declared as plain public classes. TCustomDBFDataSetService derives from TCustomODBCDataSetService and overrides CreateDataSetUpdater. TCustomDBFDataSetUpdater derives from TCustomODBCDataSetUpdater and overrides GetIdentityFieldValue. C# only allows a class body to be continued in another file if every declaration of that class carries the partial modifier. The smallest fix is to mark both declarations partial and leave their base types, the TUnitNameAttribute and the current overrides as they are. Moving the new members into this file or adding subclasses would mean either one large file or a different type that callers would have to use instead.

Other parts will need partial too. Any other declaration of these two classes must also be marked partial and must not restate a different base class or conflicting accessibility. Attributes are merged across the parts, so I need to check that no other part repeats TUnitNameAttribute, since that attribute probably does not allow duplicates. A build of the whole project is the main test: both classes should compile and keep the same public surface and overrides.